When loading save data, the record store opened for reading is left open if reading either record fails or the copy into the save buffer throws. The store should always be closed after the load attempt, so a failed load does not leave it open for later saves or reads.

In this load branch, the code allocates saveData and opens record store 0. It reads record 0 into the start of saveData, then reads record 1 into the buffer at offset RSSYS_SIZE_SYSSAME, and only then calls CloseRecordStore. If ReadRecord throws, for example because a record is missing, the store is never closed. The same happens if Arraycopy throws because a record is longer than the space left in the buffer. The exception still reaches the caller, but the store stays open, which can break later saves or reopen attempts.

I will wrap the two reads and copies in a try/finally and put the close in the finally block. That keeps the current behaviour of letting the error reach the caller, rather than swallowing it with a catch, and just guarantees the release. Opening the store stays outside the try, because if the open fails there is nothing to close. A test should check that a missing record 1 still raises the error and leaves the store closed.